Several scene classes each carry their own copy of the same pop-up waits: showing a message window until its button is pressed and it finishes closing, and showing a pop-up until the screen is tapped anywhere. The duplicates should be shared so every scene behaves identically.

Today the arena scene and the rule pop-up scene each define a private static TappedAnywhere, and each repeats the sequence of calling In, yielding one frame, then yielding until a touch ends. The gift scene and the arena MP check inline the GetPopupWindow1 sequence: SetText, In, wait while GetTouchButton is below zero, Out, wait while IsAnim. Another scene already has this as a private Tell. I am moving Tell, TappedAnywhere and an InUntilTap helper into this shared base class as protected members. Callers then step them with MoveNext in a loop that yields null. I am not using nested coroutines, because these callers run as plain enumerators.

The callers switch from SetText(BANK, key) to passing MessageManager.Instance.GetMessage(BANK, key) into Tell. That is probably equivalent, but it needs a look. TappedAnywhere refers to LanbeTix.InputManager and LanbeTix.TouchInfo by their full names, because this file may not import that namespace.

The old tap loops checked whether m_rule or m_reward had become null and stopped early. InUntilTap holds its own reference and has no such check, so I should confirm whether those fields can be cleared mid-wait. A test should pin down that the tap is only read from the frame after In, and that Tell returns only once the pop-up's animation stops.